The test's check that a muted player stays muted after resume sits at the end of the test, after the restart and level-selection steps. It needs an extra "ok" step to reach the pause screen. It should sit with the other pause/resume assertions, so it exercises resume directly.

Right now the pause/resume section checks the timer values and that AudioListener.pause is false after a normal resume. The muted case comes much later, after several restarts and level changes. There it sets PlayerPrefs "Sound" to 0 and plays "ok", "pause", "resume". That "ok" is only needed because of whatever screen the earlier steps leave behind. So if that check fails, it could be because of restart or level-selection state rather than the resume logic itself.

I'll move the muted check to just after the unmuted resume assertion, where the game is already in a plain playing state. Then "pause", "resume" alone is enough, and it should end with AudioListener.pause true. Putting the two sound outcomes next to each other makes the contrast clear. One edge case is that "Sound" stays 0 for the restart and level-selection assertions that follow. Those check for the "ad: video" text, time=60 and SelectedLevel, which probably don't depend on sound. I still need to confirm that in the game code.